When an Accu-Chek Instant glucometer hits a connection error, the synchronize page does nothing. It keeps offering "Synchronize data" as though the device were still connected. The page should switch to the error state and show the global error title. That way the user knows the sync failed and is not left with a dead button.

Today the page's view model implements the Roche callbacks. Error() is an empty method, so nothing changes when the Roche code reports a connection error. Ready() is also empty, but a comment can explain why: the Roche model sets its own IsConnected from ready, and the base class follows that. So the only thing missing is the error path. Error() should set Wearable.IsConnected to false, which the base class probably follows, along with the battery line. It should also set Title to Resources.ErrorGlobal. Flipping the model's flag is better than hiding the sync button directly, because it lets the existing connection binding drive the whole page. I'd still check that the binding really hides SynchronizeData.

The existing test already covers the flow from connection through an error popup and back to the synchronize page. I'll extend that test. Calling roche.Error(), the way the connection error callback would, and then settling should leave ErrorGlobal on screen and SynchronizeData gone. The test's name should mention the error state.